SAP section records are read wrongly in two ways. On an I/Wide Flange section, the TFB and TFT fields are taken as TF, so the bottom flange width and bottom flange thickness stay at zero. Separately, the numbers are parsed with the machine's current culture, so a model imported on a German-locale system either fails or gets wrong dimensions. Sections should import correctly whatever the locale.

In SAPSect.Parse, the field loop stops at the first prefix that matches. "TF" is tested before "TFB" and "TFT", and the existing comment even says so: both of those fields go into flange, and width2 and flange2 keep their zero defaults. The fix is to let TF claim a field only when its third character is not a letter. That sends TFB and TFT on to their own checks and is less disruptive than reordering the chain. Every value is also read with a bare double.Parse(Substring(3)), which uses the current culture. Under de-DE, "0.5" does not parse as a half. I will pass ggBasic.ni as the format provider and update the doc comment to match. I still need to check that every other double.Parse in that method gets the same provider.

The section test should run the rectangle parse under de-DE and still get an area of 0.15, restoring the culture in a finally block. It should also parse an I section with T3, T2, TF, TW, TFB and TFT and assert the full dims array of StructTapIProperties. That array is 0.5, 0.3, 0.2, 0.01, 0.01, 0.02, 0.03. So TFB must land as the second width and TFT as the second flange, while TW stays at 0.01. The Tee case should keep returning StructTapTeeProperties.